The screens' names for live-tracking reasons don't match the values the tracking service sends. When the service reports a tour that isn't active, a filtered additional service, a filtered product or a sender/receiver that isn't whitelisted, the screen that checks for its own name never matches, so the wrong state is shown. Each of these screen names should mean the same thing as its service value.

In this enum the service-named members, such as TOUR_NOT_ACTIVE, ADDITIONAL_SERVICE_FILTERED, PRODUCT_FILTERED, AMPKEY_WHITELIST_FILTERED and UNKNOWN_DELAY, come first. The names the screens use are pinned to fixed numbers 6, 8, 9 and 10. Nothing ties those numbers to the service members they stand for, so a value parsed from the service probably never equals NoLiveTrackingRequestPossible, NotEnoughServices, ProductFilteredEarlyDeliveryCard or SenderReceiverNotReleased. I'll make each screen name an alias of its service member. That way they are equal by construction and can't drift if the order changes. A translation switch like the one I'm adding for TrackingStatus in the service model would also work, but these are plain one-to-one synonyms. NoMatch has no service counterpart, so it stays at 7.

Aliases share a value, so ToString or Enum.GetName on one of these values gives only one of the two names. I still need to check any logging, serialization or screen lookup that relies on the name string. I also need to check any code that stores or compares the old raw numbers. Tests should parse each of the four service values and assert that it equals the matching screen name. They should also confirm that NoMatch is still 7.